When a gem is looted, the gem looting screen decides which abilities can take it by reading the wrong ability attribute. Abilities that should accept the gem get greyed out, or the wrong ones are offered. Compatibility should follow each ability's tags, so players can socket gems where the design intends.

In GemLootingUI, each hero's abilities are filtered with CurrentGem.CanApplyOnAbility. It is given the list read from the ability's Attr.CardGroups attribute. Card groups describe how cards are grouped, not what an ability is, so the gem's requirement is being matched against the wrong set of strings. That is why the wrong abilities come out as compatible. The fix is to read Attr.AbilityTags instead. The rest stays as it is: the same ValueOf<List<string>> lookup by the enum's string name, and SetupAbilities still receives all abilities plus the compatible subset. I should probably check whether other gem checks, such as socketing elsewhere, still read CardGroups. I should also watch for an ability with no AbilityTags value, and how CanApplyOnAbility treats a null list.

A test should start a run, loot a gem such as GemOfMight, and confirm three things: a fitting ability like Strike is a live button, an unfitting one like Mend is greyed out and clicking it opens no prompt, and confirming the socket saves the gem on that ability.